This part of MainViewModel no longer builds against the current shared types. The app-section enum no longer has a Boost member, the ultra boost session's SetIntent has a different parameter for turning boost off, and a namespace import is stale. It should compile again and behave as before: entering the section that hosts boost still re-arms the GPU calibration read, and turning boost off still stops the ultra boost intent from coming back.

The handler for a change of SelectedSection clears _gpuCalibrationReadAttempted when the new value is AppSection.Boost, so the GPU calibration data can be read again. That member is gone. Another MainViewModel partial now uses AppSection.Overview where it once used PrimePC, so Overview is probably where the boost controls live now. I point the check at Overview. I leave the comment that still says "Boost section" alone for now, but it reads stale and could be reworded. The using for SoldaZa.Presentation.Services looks unneeded, so I drop it. I still need a build to confirm nothing in this file depends on it.

When boost turns off, the code calls _ultraBoostSession.SetIntent(false, 0, denyPersistence: true). The session's parameter is now allowAutomaticRetry, and its meaning is inverted. The old "deny" of true therefore becomes false, not true. If I keep the old boolean, the session brings the intent back on the next start, which is exactly what the comment forbids.

A test should pin down two things. Selecting Overview resets the calibration-read flag. Switching boost off calls SetIntent with false, 0 and automatic retry disallowed.